When a KMZ is opened, the text that gets parsed comes from the last archive entry that passed the path check, not from the KML document. That entry is often an image, so parsing fails or reads junk. Reading should come from the archive's first .kml entry (doc.kml), with the other entries still extracted as its images. The document name should also come out right for any path, not just backslash paths with an extension.

In the KMZ branch the loop over ZipEntry items extracts each entry into the temp folder after the StartsWith check on tempPrefix. It then sets DataReader to a new StreamReader on that entry every time. The reader ends up on whichever passing entry came last, and the StreamReaders made for earlier entries are probably never closed. I want to open a reader only while DataReader is still Nothing and only for a target path ending in ".kml", compared without case via ToLower. Every passing entry is still extracted, so images referenced by the KML land beside it. If the archive holds no .kml at all, DataReader stays Nothing, and I still need to check how the code after the loop handles that. A test should build a KMZ with doc.kml followed by an image entry and check that the KML text is what gets parsed.

The document name is built from LastIndexOf on "\" and ".". With no backslash the name is everything before the last dot, so a path with forward slashes keeps its folders. With no dot, though, the length comes out negative and Substring throws. A dot in a folder name breaks it as well. Path.GetFileNameWithoutExtension handles all of these, and "C:\maps\site.kmz" still gives "site". The comments need updating to match.